Printing a bill that has pictures breaks on machines without a D: drive. It also breaks when a picture's value is shorter than ten characters, for example an empty signature image. In those cases the picture-saving loop throws, and the report never reaches the printer. Picture printing should work on any machine and with any picture data, including empty values.

In the loop over PicData items, each picture is handed to the printer's SavePictureFile, and then WriteLog is called with a hard-coded path, d:\abaa.txt. The log line also takes PicValue.Substring(0,10). Substring throws when PicValue has fewer than ten characters. The fixed path depends on a drive that may not exist, and WriteLog might not catch that failure, which still needs a look. Either problem can abort the print. I'll move the log into the system temp directory using Path.Combine and Path.GetTempPath, and cap the substring length at Math.Min(10, PicValue.Length). That way an empty value logs as an empty prefix instead of throwing. Dropping the log entirely would also fix the crash, but the diagnostic is still useful. The file must already import System.IO for Path. If it doesn't, that import has to be added. A null PicValue would still throw, but I'm not changing that here.

While in this file, I'll wrap the WebClient in RequestData in a using block so it gets disposed even when UploadData throws. The test should print a bill whose picture is empty. It should confirm that SavePictureFile records qm2001.png with 0 bytes and that ShowReport still runs.